The catch blocks in CEVariable, and in the sibling control classes, name their caught exception `est`, which is unclear. The neighbouring code also has vague local names and redundant casts. I want consistent, readable names throughout, with logging and runtime behaviour left exactly as they are.

In CEVariable, both the cleanup method and `Update` wrap their work in a try/catch. The catch binds the exception as `est` and passes `est.ToString()` to `Logger.CLog.AddToErrorLog` with a "[CEVariable - method]" prefix. The name `est` is unclear, and CEVariableAscii and CEStaticText use the same pattern. I am renaming the variable to the conventional `ex` in every catch so the classes read alike. The log call, its arguments and the prefix string stay identical, so log output does not change. I am not changing the catch type or adding handling. This is a readability pass, not a behavioural one.

In the same sweep, the sibling files also get cleaner local and field names, such as `oParentVariable` and `bIsDD3`. They also drop some redundant casts and conversions, for example in `GetControl` and the `(this.Value & …)` checks. Where a file uses a renamed field, every use inside it has to follow. A compile is the main check. An existing error-log path could confirm the message text is unchanged.